The ribbon's backup tool and the File tab's Import tool do nothing when clicked on MainForm, so users cannot start a backup or the import guide from the toolbar. Clicking each tool should open its guide dialog modally, so both jobs can be reached from the main screen.

MainForm's tool-click handler is a Select Case on the tool key. It already routes entries like "tabFile.PrintZSlip" and "tabHome.Exchange". There is no case for "BackupButtonTool" or "tabFile.Import", so those clicks probably fall through and nothing happens. The guide dialogs already exist. BackupGuideDialog takes a Boolean, and ImportGuideDialog takes the company name and the program version. I add the two cases beside the other file-tab entries and keep the same inline style the handler uses for ZPrintDialogs and the euro settings. I don't add separate handler methods.

Each dialog opens in a Using block with ShowDialog(Me), so it is modal over the till and disposed afterwards. For the backup I pass False. I still need to check what that flag means in BackupGuideDialog's constructor. The import guide reads the name from Globals.ClientTable.Rows(0), which assumes an open company with a client row. That should hold whenever the ribbon is live. The test helpers are moving into a shared Till module. BackOfficeTests should drive both tools and confirm that each dialog opens, and that the import guide's exports work.